The test comments in the ZalmeLin.Tests.Templates tests point to the start-up code as "005 EntryPoint", a name that is unclear to readers. They should name it as the LogicManagement EntryPoint so anyone can find the code the tests copy.

In this test class, two comments explain why setup steps exist by pointing at "005 EntryPoint". One sits beside the SecurityUtils.Initialize() call, noting that folder rights are checked at start the same way. The other is in the summary of the gallery test, noting that a package is given the same way the entry point handles -template&lt;file&gt;. The label "005" is unclear. It doesn't tell a reader which project or class to open, so the link between test and production behaviour is hard to follow.

My plan is to reword both comments to say "the LogicManagement EntryPoint" and leave the rest of each sentence as it is. This changes comments only. No code, setup order or assertion changes, so no test behaviour changes and there is nothing new to test. I should still search for other places that use the "005" name and check that LogicManagement is the right project to point at.